When this bindable component is torn down by a route that raises its Disposed event but never reaches its own Dispose(bool) override, its data bindings and binding context stay attached and no "IsDisposed" change is published. Cleanup should happen on every disposal route, and only once.

Today all binding cleanup lives inside the Dispose(bool) override. It returns early if IsDisposed. Otherwise, when disposing, it clears _DataBindings and the related fields, publishes "IsDisposed", and then calls base.Dispose. Any teardown that skips this override leaves the bindings live against their sources, and with OnPropertyChanged those sources could still be written. I'd rather hook the Disposed event than require every subclass or caller to route through the override correctly.

I'll move the cleanup into a private method, pReleaseBindings, that keeps its own IsDisposed guard. Dispose(bool) calls it and then base.Dispose, so the order there stays the same. The constructor subscribes to Disposed and calls pReleaseBindings(true). On the normal path the method runs twice. The second run should return early, but that depends on IsDisposed becoming true once the fields are cleared, which I still need to confirm. A test should dispose normally and through the event-only route, and check that the bindings are cleared and "IsDisposed" is published exactly once.